The easting-first coordinate order goes by two different names in the code. The analysis statistics check for `YX`, while the GNSS statistics and the extended point properties check for `Default`. Readers cannot tell whether these mean the same order. If they differ, a user's order setting could swap first and second ordinates in one view but not in another. I want one descriptive name for the easting-first order, parallel to `NorthingEasting`, used in every place that picks the first and second ordinate. Missing-provider fallbacks should keep putting easting first, so displayed values stay as they are now.

Today the analysis class picks its first and second ordinates by comparing `coordinateOrder` with `CoordinateOrder.YX`. That covers the average, the RMSE and the standard deviation. Under that order the first ordinate is Y (easting) and the second is X (northing), and the third ordinate is always Z. The GNSS statistics class makes the same choice but compares with `CoordinateOrder.Default`. The extended point properties do the same for standard deviation and project coordinates: they compare with `Default`, swap for `NorthingEasting`, and return NaN for any other order. So one idea is spelled two ways. `YX` says nothing about which axis is easting, and `Default` describes a role rather than an order. I can't tell from these classes whether the two share a value. If they don't, the analysis view and the GNSS view probably disagree for the same user setting.

I'll compare against a single member, `CoordinateOrder.EastingNorthing`, everywhere. Its name mirrors `NorthingEasting` and states the axis order outright. I could keep `Default` and point `YX` at it, but that leaves a vague name in every comparison and keeps the ambiguity alive. Each ternary keeps its branches exactly as they are; only the name it compares against changes. The fallbacks for a null `ordinateProvider` or `OrdinateProvider` should also resolve to `EastingNorthing`, so easting stays first when no provider is set. While I'm in the GNSS file, the `Extensions` using alias looks unused and can go.

Other work follows from this. The enum definition itself needs updating, and every other comparison with `YX` or `Default` in the project still needs a look. Stale comments also remain: the analysis summary still says "With YX order", and the extended properties still mention "Default". These should be reworded, or they will contradict the code.

Tests should pin down the documented example. With Average X=5000 and Y=2000, `AverageFirstOrdinate` is 2000 under easting-first and 5000 under `NorthingEasting`, and the second ordinate is the reverse. The same swap should hold for RMSE and standard deviation, with the third ordinate staying Z in both orders. A GNSS statistics object built without an ordinate provider should report easting first. The extended properties should still return NaN for an order that is neither of the two.